The test Browser helper cannot say which language the client prefers. Every request goes out without an Accept-Language header, so tests cannot check that a page runs in the browser's culture when no preference is set, or that a saved language preference overrides the browser's culture.

Today Browser builds each HttpWebRequest with the shared cookie container and a user agent. That agent is either the UserAgent property or a fixed default string. Nothing else about the client can be configured, so the site always sees a request with no language preference. A profile test wants to log in, set a German browser language, and confirm that a probe page reports de-DE. It then saves English (United States) as the user's preference and expects en-US, which means the language must be settable per Browser instance.

I'll mirror UserAgent with a settable Language string property. Unlike UserAgent, it gets no default: when Language is null, I send no Accept-Language header, so existing tests behave exactly as before. It goes through request.Headers with HttpRequestHeader.AcceptLanguage, since HttpWebRequest has no dedicated property for it. Because the property lives on the instance, it applies to every later Get or Post from that browser. The test should pin down both the header-driven culture and the override by the saved preference.